The sync code in the Paprika.Misc namespace spells out fully qualified type names even though it already sits in that namespace or can reach the types through its imports. Examples are Paprika.Misc.PaprikaApiClient.SharedClient, Paprika.Data.Recipe and Paprika.Data.Menu, and the same pattern shows up in the API client and the ingredient data context. The redundant prefixes make lines long and noisy and the sync logic harder to scan. I want these references shortened to their simple names. Behaviour, API calls and entity handling must stay exactly as they are.

The sync routine calls the shared API client through its fully qualified name at several points: the sync-status fetch at the start of a run, the notify call that happens only when _clientHasChangesToPush is set, and the getObjectsTask and updateTask lambdas passed to SyncEntityAsync for bookmarks. The recipe, meal and menu-item handlers also write Paprika.Data.Recipe and Paprika.Data.Menu in full. That covers the UpdateRecipeAsync parameter and the locals filled by FirstOrDefaultAsync when a meal's or menu item's linked recipe or menu uid does not match. None of this qualification changes what the code does. It is only verbose.

The file is declared in namespace Paprika.Misc, so PaprikaApiClient resolves without a prefix. For Recipe and Menu, the unqualified Bookmark already appears in the bookmark updateItem lambda, which suggests Paprika.Data is already imported. Before relying on that, I still need to check that the using directive is present.

The real risk is ambiguity. Recipe and Menu are common names. If any imported namespace also defines a Recipe or Menu type, for example a UI namespace with a Menu control, then dropping the prefix either fails to compile or, worse, binds to the wrong type. I will go through the using list at the top of the file and confirm that each short name resolves to the Paprika.Data type. In the other files the same check applies. ApiVersion has to resolve inside Paprika.Misc, and SQLiteConnectionStringBuilder in the ingredient context has to come from the Devart namespace. The constructor there already uses an unqualified SQLiteConnection, so the Devart import is probably in place. I could add using aliases, but that adds indirection for no benefit when plain names already resolve. I will only reach for an alias if a real clash turns up.

I want the edit to be purely mechanical. The order of entity syncs, the conditional notify, the cancellation tokens passed through, and the lookups in context.Recipes and context.Menus all stay untouched. In the API client, the Version default of ApiVersion.v2 and the SetVersion and SetCredentials signatures keep the same types. SetCredentials still compares against ApiVersion.v1 exactly as before. Because the signatures are unchanged, callers of those methods are unaffected.

Tests have little new to pin down. The main check is that the project compiles and that every shortened name binds to the same symbol as before, which a build with no new warnings or errors shows. After that, the existing sync tests should pass unchanged. They should confirm that a meal or menu item whose recipe uid changed gets re-linked to the matching Recipe, that notify fires only when changes were pushed, and that the API client still defaults to v2.